The bundle-name logic in Mng_Model compares game ids against a bare literal 3 to decide when UI bundles get the "BP" suffix. That is hard to read and easy to break if game ids shift. It should name the game type it means, with the same behaviour as today.

Right now the bundle-name resolution appends "BP" to any bundle whose name contains "UI/" unless the active game id equals 3. It does this in two places: inside the "Game" scene it reads Mng_Game.instance.game_id, and elsewhere it reads Mng_UI.instance.game_id. Outside "Game" there is an extra clause that also appends "BP" for "Msgbox_Window" in "TotalMain". The literal 3 carries no meaning on its own. The Game_Type enum already exists, and its Stand member is probably the one mapped to 3. I want to compare against (int)Game_Type.Stand instead of inventing a separate constant, so the id lives in one place.

Before I switch it, I still need to confirm that Game_Type.Stand really has the value 3. Otherwise "BP" bundles would load for the wrong game. The cast to int keeps both game_id fields unchanged. The "TotalMain" Msgbox_Window clause stays as it is. A test should check, for both scene branches, that a "UI/" bundle gets "BP" for non-Stand ids and no suffix for Stand.